Every place that spawns a visual effect through `_EffectMaster_AddEffect` has to cast the result back to the type it just constructed. Some callers use a hard `(SortedAnimated)` cast and others use `as SortedAnimated`. The casts are noise, they are inconsistent between the earth charge, weapon charge and throw skill code, and an `as` cast would quietly yield null if the types ever drifted apart. Callers should get back the same concrete effect type they passed in, checked at compile time, with no cast. In-game behaviour must stay exactly the same.

In this file, five places create a `SortedAnimated` and hand it to `Program.GetTheGame()._EffectMaster_AddEffect`. The red earth buff that appears at a higher charge level, the `ChargeTarget_Small` marker and the `ChargeEffect_Balls_Earth` power balls in `Enter`, and the front and back `_SpellEffects_ChargeCast_Earth` induction effects at release. Each one casts the return value with `(SortedAnimated)` before touching `xRenderComponent`. The object was constructed one token earlier, so the cast tells the reader nothing. It exists only because the method hands back a less specific type.

The root cause is the return type of `_EffectMaster_AddEffect`, not the callers. I am making that method hand back the type of its argument, probably by making it generic over the effect type. Once that is in place, every cast at the call sites becomes redundant. The call sites in this file only need the cast dropped. No local variable or field type changes: `xBloat`, `xTargetEffect`, `xefPowerBalls`, `xInductionBack` and `xInductionFront` are all already typed as `SortedAnimated` or assigned as such.

There is an alternative: keep the base return type and wrap the casts in a helper, or standardise on one cast style. I reject it because it leaves a runtime check where the compiler can give a static guarantee. The `as SortedAnimated` form in the sibling charge classes is the worse of the two. A mismatch there would become a null and fail later on the `xRenderComponent` access, away from its cause. With the concrete type flowing through, that kind of mistake stops compiling.

The other call sites have to move in step, because the change to `_EffectMaster_AddEffect` affects every caller. The related earth charge variant, the two-handed weapon charge and the other charge skill all drop their `as SortedAnimated` suffix. One of them assigns the result to an `IEffect` local named `xCharge`. That still works, since a `SortedAnimated` converts implicitly to the interface it implements. While I am in the weapon charge file, I also drop two casts that do nothing: the `(byte)` on the literal `100` passed to `SendServerRequest`, and the `(int)` on `iChargeLevel` in the `_EntityMaster_AddSpellInstance` call. Dropping the `(int)` cast is only a no-op if `iChargeLevel` is already an `int`, which I should confirm. There are probably more callers of `_EffectMaster_AddEffect` elsewhere in the project that still cast. They will keep compiling, since a cast to the same type is legal, but they are worth a sweep for consistency.

The edge cases are about keeping runtime behaviour identical. The shared transform (`xRenderComponent.xTransform = ...xEntity.xTransform`) is untouched. So is the virtual height offset, one above the owner for the attached effects and added on for the induction effects. So is the registration in `lxAttachedEffects` that lets the base class dispose of these effects. The order matters in `Enter`: `xTargetEffect` is still created before `base.Enter`, which expects it to exist. The `SwitchAnimation` speed formula `1.0f + (1.0f - this.fChargeSpeedModifier)` also stays as it is. If the method were generic with a constraint, passing something that is not an effect would now fail at compile time instead of at runtime, which is the point.

The main proof here is that the project compiles. Beyond that, a test should pin down three things. Adding an effect returns the very instance that was passed in. That instance is registered with the effect master. And for the earth charge, after `Enter` both `xTargetEffect` and `xefPowerBalls` are non-null, and the power balls share the owner's transform. A quick in-game charge and release should show the buff, power balls, target marker and induction effects drawn as before.